Importing salons from Taberdic and opening a salon afterwards only works on Windows. When run under Mono, the floor-plan folder is built as a Windows-only string, so plans end up in the wrong place and the salon screen shows no plan.

The plan image should be saved and found on both platforms.

Right now the import code in modTaberdic builds the local plan folder as the literal "C:\wamp64\www\" plus NOMBREAPP, archivo, emp_ and idEmpresa, and planos. frmSalon reads "plano_" & idSalon from the same kind of literal. On Windows this is a real absolute path. Under Mono, backslashes are not separators, so the whole string is one odd relative name. Where it resolves then depends on the working directory.

I'll build the path with IO.Path.Combine. I start from My.Application.Info.DirectoryPath, then add "C:" plus DirectorySeparatorChar, then each segment. On Windows "C:\" is rooted, so Combine discards the program folder and the path is the same as today. Under Mono "C:/" is an ordinary folder beside the program, which is predictable and independent of the working directory. Keeping the literal and only swapping separators would still leave the Mono path relative to the working directory.

The UNC branch for a non-localhost server stays as it is. frmSalon has to use exactly the same construction, or the saved plan won't be found.

A test should give the Taberdic fixture a plano_1 image without an extension. It should import it, open frmSalon and check that pbPlano shows an image of the original size. It should also remove the emp_1 plans folder afterwards, probably under the test's data folder.